On the monitor detail screen, the store-code column can come out as Z.SCD even when no TENPO table aliased Z has been joined, and the query then fails. The store-column choice and the Z join should follow the same cross-store flag, so the query stays valid.

Right now both the call to subTENPO_Table_ADD_Z in the ORDER BY setup and the Case 3 store column key off gblnInSONOYA. When that flag is true, the item list reads NVL(Z.SCD,0) AS TENPO. The existing comment already says this statement is invalid with gblnInSONOYA true and no Z join. The cross-store Z handling this screen relies on, including the join that subMake_SQL_SITZM builds, runs under gblnInBRILALIO. So gating on gblnInSONOYA lets the column and the join drift apart. I could add an extra guard that checks whether Z is actually in the FROM clause, but that would hide the mismatch rather than fix it. Switching both checks to gblnInBRILALIO ties the column to the same condition as the join.

When the flag is false, the column stays A.TENPO and no Z is needed. A test should check three cases. With gblnInBRILALIO true and Case 3 selected, Z is joined and Z.SCD is selected. With it false, A.TENPO is selected. With gblnInSONOYA true alone, the query should no longer reference Z. I will also update the comment to name the flag.